In the database log writer, the local variable that holds the exception's stack trace is named `str2`. The name says nothing about what it holds, which makes the insert parameters harder to read. Please give it a descriptive name. Logging behaviour must stay exactly the same.

Today the method returns false when `logData` is null. Otherwise it copies `logData.Exception` into a local, sets `str2` to an empty string, and replaces that with `exception.StackTrace` when an exception is present. It then passes `str2` as `@exception`. The comment already says only the stack trace is stored and the message travels in `Message`, but the bare name `str2` hides that. I will rename it to `stackTrace` at its declaration, its assignment and its use in `parameters.Add`. Nothing else in the method needs to change.

This is purely a rename. When there is no exception, the value is still an empty string. When there is one, it is still `StackTrace`, which can be null if the exception was never thrown, exactly as before. No caller can see the local's name. A test of the output is enough: `@exception` should hold the stack trace when an exception is set and an empty string when it is not.